The protected Dispose(bool) overloads across the wrapper classes name their flag parameter A_0. That name is unclear to anyone overriding or reading them. The parameter should be called disposing, as in the standard .NET dispose pattern, so subclasses and IntelliSense show what the flag means.

In this wrapper, Dispose(bool A_0) checks the flag and calls Dispose_() when it is true. The comment says both branches end in the same release, so the flag only picks which route is taken. The problem is only the parameter name, which tells a reader or an overriding subclass nothing. I rename it to disposing and update the one use in the if condition. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the body stay as they are. Renaming a parameter does not change the signature for overriding, so overrides still bind.

The same rename has to go through every wrapper with this overload: the virtual ones in the IHairModifier, NotificationAPI, Graphics and GFX_MESH wrappers, some of which write it as @A_0, and the overrides in SpringSys, Autodesk.Max.Wrappers, GFX_MESH and the Utilities wrappers. Keeping the name the same everywhere matters, because C# callers that pass the argument by name would need a different name depending on the type they call through if an override used a different name than its base. The rest of the project should still be checked for callers that pass A_0 by name. Behaviour is unchanged. A test could confirm that Dispose() and the finalizer path still release native state exactly once.